Message dialogs and the insert/edit state are driven by bare numbers across the presentation forms. Calls to JVHelper.ShowMessageDialog pass 1, 2, 3 or 4 for the dialog type, and Globals.ErfassStatus is set to and compared against 1 or 2 for "new" versus "change". Nobody can tell from a call site what an error prompt or an edit mode is, and a wrong number compiles silently. I want these spelled out as named values that the compiler checks. Every dialog should still show the same kind, and every form should still insert or update exactly as it does today.

Right now the second argument of JVHelper.ShowMessageDialog is an int. In this form 2 is used for error notices like msg10010, msg10011, msg1070, msg1069, msg1101 and msg1104, and 3 for the OK/cancel confirmations msg1091 and msg1093. Elsewhere, the resource group form uses 1 for a delete warning and 4 for an informational notice. Globals.ErfassStatus is also an int. Handlers write 1 before opening an editor for a new schedule, customer, pin or resource group, and 2 before editing an existing one. The editors then branch on `== 1` to choose between insert and update. The meaning lives only in the reader's memory and a few comments.

The fix I want is real types, not a handful of integer constants. Constants would read better but still leave the parameter as int, so any stray number would compile. I'll introduce a MessageType enum with mTypeWarning, mTypeError, mTypeQuestion and mTypeInformation, and make ShowMessageDialog take that type for its second parameter. For the status I'll add Globals.Erfassen with Einfuegen and Aendern, and make ErfassStatus of that type. The underlying values should stay 1, 2, 3, 4 and 1, 2. That way the icon selection inside ShowMessageDialog and anything else that reads the value keeps behaving the same, even if something still casts.

The third argument to ShowMessageDialog stays an int. It is 1 for single-button notices and 4 for the confirmations whose result is tested against DialogResult.OK. I'm leaving it alone on purpose to keep this change narrow, even though it has the same readability problem.

Because both types change, the compiler tells me where every caller is. In this form that covers the database retry loop at startup, the user-account checks, the new and edit schedule handlers (both the backstage and ribbon versions), deleting a schedule, and the old-data conversion prompt. Beyond this form, the customer, pin, resource group, user group, user and database-setting forms all call ShowMessageDialog or touch ErfassStatus, and each needs the same substitution. I'll walk through the build errors rather than search by hand, because a bare 2 is too common to grep for. The one thing the build cannot check is the mapping itself, so I have to read each literal and translate it faithfully. 2 becomes error, 3 becomes question, 1 becomes warning and 4 becomes information. The resource group delete prompt stays a warning, not a question, even though the other delete prompts use question.

For edge cases, the user group editor treats "any other value" than 1 as an update. With the enum that is still just "not Einfuegen", so the branch keeps its meaning. If ShowMessageDialog has a default branch for unknown ints, it should still cover an out-of-range enum value. I also need to check whether anything persists or compares ErfassStatus as an int outside the forms, for example in a designer file or helper class. There an explicit cast or a change of comparison would be needed.

A test should pin the observable behaviour rather than the spelling. Each converted call should produce the same dialog kind and buttons as before. Creating a schedule, customer, pin, resource group or user group should still insert. Editing one should still update. Declining msg1091 or msg1093 should still skip the action.